When building the color swatch cells, the thumbnail link in clsFind reads the row's small-image column as "images". Elsewhere the column is spelled "imageS"/"ImageS", in line with "ImageL". The link should name the same small-image column as the other finder and connection classes, so thumbnails resolve consistently.

Today, when strImage is not "N/A", clsFind builds strLinkSup from Id_Store, the "product" app setting and DS.Tables[0].Rows[i]["images"]. That path becomes the img source for the swatch cell. The column this code means is the small image, the counterpart of the large image read as "ImageL" in the connection classes. clsFindKH3 already checks "imageS" before building its link from "images", so the two lookups there disagree. The lowercase spelling probably works only because DataRow lookup by name falls back to a case-insensitive match. That makes it fragile if the result set ever holds columns that differ only by case, and it misleads anyone searching for the column by name.

I will spell it "imageS" to match clsFindKH3, and make the same correction in clsFindKH3, clsConnect and clsConnectKH3. I could instead rename the column in the queries, but that would touch stored SQL for no gain, so I change only the C# lookups. The URL shape and the "N/A" check stay as they are. A test should pin down that, for a row with a real small image, the generated img src ends in that row's small-image file name, and that an "N/A" row produces no swatch link.